Dragging the combat trick wheel and letting it settle back on the move it already rests on selects a different move, so confirming sends an unwanted move change. The wheel's angle should map back to the slot it actually shows, however many icons the wheel holds.

`OnDragChangeTrick` turns `_selfWeaponTrickHolder.localEulerAngles.z` into a slot with `(childCount - round((z - 30) / 60)) % 6`. Slot i is placed at -60·i degrees, so slot 1 reads back as z = 300. The current formula gives round(4.5), which is 4 because Mathf.Round rounds halves to even. With six children that yields slot 2, not 1. The 30-degree shift puts every slot centre exactly on a rounding half, so the result is wrong or unstable. Using `childCount` also ties the answer to how many icons exist, even though the wheel always has six 60-degree positions.

I will drop both the shift and `childCount` and compute `(6 - round(z / 60)) % 6`. Plain rounding already puts the boundaries halfway between slots. At z = 0 this gives 6 % 6 = 0, and values just under 360 round to 6 and also give 0. The existing negative-index guard stays in place. A test should place the wheel on slot 1, drag it slightly, confirm, and assert that no move-change call is sent.